The networking client fails quietly in several cases. A connection that drops partway through a response does not surface as an error. A request started while the engine is paused can spin instead of waiting. A failure while the request body is being sent is lost. The test server needs ways to reproduce a dropped connection and a failing ranged segment. It also needs its slow path to answer a HEAD request at once, so downloads can be cancelled while their segments are still running.

The test HTTP server in this file handles a few path prefixes. "/slow..." sleeps two seconds before every request, and that includes HEAD. Other paths serve Files with optional byte ranges. Nothing on the server drops a connection partway through a body or fails a particular range. As a result there is no way to test what the client does when a stream ends early or when one segment of a segmented download fails while another is still running. On the client side, the read loop does `continue` while MonoThread.IsPaused. That jumps to the do-while condition without sleeping, so the loop busy-spins or may exit, and it never waits properly. Only WebException is caught, so an IOException from a cut stream escapes. Errors thrown inside the request-stream callback are also lost.

I'm adding two suffix behaviours to the server. "-cut" throws an IOException once 8192 bytes past the start of the range have been written. "-broken" returns status 500 for any range that starts above 0, so the first segment succeeds and a later one fails. The slow delay applies only to non-HEAD requests. The probing HEAD then returns promptly, the downloaders reach Running, and cancel can be tested against segments that still have retries left. Tests need to pin down several outcomes. A cut drip response must end with an error. A GET started while the engine is paused must finish once it resumes. Cancelling must give Cancelled rather than a retry. A broken segment must put both downloaders in Error.